When a member pays, printing the receipt fails because the code reads the member's card balance from a column named "Cach". The member query probably returns "Cash", so the lookup throws and no ticket prints. Member receipts should print with the correct card balance.

Both ticket-printing paths in this form fill the ticket from the first row of tableMember. They copy Fraction, Name and ID from that row and read MemberCash from a column named "Cach". That looks like a misspelling of "Cash". If the table has no column by that name, DataRow's indexer throws before posPrinter.Print runs, so member sales never get a ticket. The fix is to correct the column name to "Cash" in both places. I don't want to alias the column in the query, because that would keep the misspelling alive.

I still need to check the member query and confirm it really returns "Cash". Other code that reads the balance, such as ReCompute using nebCash, probably gets it another way. A test should print a member sale through each path and check that MemberCash equals the card's balance and that no exception is raised.